The base UI element class is unusable. Its lifecycle hooks (Awake, Update, OnDisable, OnDestroy), child management, measure/arrange/render passes, the default overrides, ForceUpdate, recursive invalidation, vertex skewing and the shadow setters all throw NotImplementedException. Any scene with a UI element crashes as soon as it loads. Nothing can be laid out, drawn or nested. The class needs a working layout system in the usual measure-then-arrange style, honouring margins, alignment, fixed and min/max sizes, and visibility. Invalidation should flow up to parents and down to children, and transforms should follow the arranged rectangles, so that derived elements such as roots and scroll viewers can build on it.

Right now only the property accessors, Invalidate and GetIsVisibleInHierarchy do anything. Awake, Update and the rest throw. Invalidate just ORs flags into invalidateFlags and tells nobody, so even when subclasses like UIRoot and UIScrollViewer get real bodies, they have no base to call into. The root's Update calls base.Update and then lays the tree out. The scroll viewer's Awake calls base.Awake and then registers its own subscribers. Both assume a base that neither throws nor duplicates their work.

For property change handling I'll register the UIElement-level handlers once, behind a static flag, using AddPropertyChangedHandler. Layout-affecting properties (Visibility, Margin, MarginFloat, the alignments, Width, Height, the min and max sizes, Row, Column) invalidate Layout, Render and Mesh. Visibility also pushes Render and Mesh down to the children. Transform properties (ZIndex, Rotation, Scale, Pivot and the offsets) invalidate RenderTransform, Render and Mesh recursively. Awake also works out the parent from transform.parent and finds the root by walking up to the first UIRoot. Setting Parent derives root too, so a child added later picks it up.

Invalidate has to bubble, because a child's size changes its parent's layout. The Layout bits go to the parent; Render bits stay local. Measure and Arrange then cache on the last available size and the last finalRect, and skip work when their flag is clear and the input matches. measuredAvailableSize starts as NaN, and since NaN never compares equal, the first Measure always runs. I considered a "dirty" boolean per pass instead, but the flag enum already exists and the property handlers speak in it.

Measure subtracts the margins, in pixels through UIUtility.AdjustForDefinition, and clamps both the constraint and the result with Width or Height and the min/max limits. Then it adds the margins back. Collapsed, Gone or inactive elements desire zero. Arrange gives non-stretched axes their desired size, capped by what is available, and aligns left, right or centre, top, bottom or centre. If the render size or offset changes, it invalidates render and mesh for the subtree. Render turns flags into transform placement, RenderOverride and BuildMesh. It pushes a clip polygon for the children when ChildClipPolygon returns one. The transform is placed from the parent's pivot and render size, with the y axis flipped between layout and transform space. Roots and parentless elements keep the transform the scene gave them. The default MeasureOverride and ArrangeOverride overlay the children. GetChildElements orders them by ZIndex, keeping hierarchy order within a tie.

Edge cases to watch. A parentless non-root element has no layout driver, so its Update lays itself out at infinite size. In UpdateLayout an infinite available size falls back to the desired size for the arrange rectangle. ForceUpdate defers to the root when there is one, so the whole tree is consistent. DestroyChild detaches the parent before Destroy so the bubbling doesn't reach a dying object. OnDestroy still invalidates the parent's layout. Skew shears x by tan(skew.x) times y, and y by tan(skew.y) times x, in degrees. The shadow setters just forward to the MeshRenderer when there is one.

Other code probably needs a look. UIRoot should override LayoutSize with the camera or screen size, and UIScrollViewer should supply a clip polygon. UIClipper.GetClipStatus must read the clipping stack this pushes to.

Tests should check several things. A margin plus a fixed Width yields the expected DesiredSize. Centre alignment offsets by half the spare room. Collapsed children take no room. Changing a child's Margin re-measures the parent. Children come back sorted by ZIndex. A second Measure with the same size and no flag does nothing.